The event and descriptor classes in the information-element namespace, such as ChannelSwitchToHsdpa and its descriptor, are each declared in a single body. Members can't be added from another source file without editing these hand-written files. Each class should be extensible from other files while keeping its existing behavior, attributes and sealing.

Today ChannelSwitchToHsdpa derives from Event<ChannelSwitchToHsdpa, NotApplicable> and ChannelSwitchToHsdpaDescriptor from EventDescriptor<NotApplicable>. Both are plain sealed classes, so their whole definition must sit in this one declaration. The need is for code in another file to contribute members to the same types. That is probably generated or shared boilerplate. Marking each class partial allows it and changes nothing for existing callers. The attributes (Description, SinglePropertyAccessor, ContractType), the base types, sealed and the ToString override all stay as they are. Subclassing or wrapping would not work, because the classes are sealed and the generic self-reference must stay the concrete type.

The same edit applies across the sibling event files, including DedicatedMode, DataLinkFailure, DialStart, the email errors, EvDoAccessFailure, EgprsMsOutOfMemory, NoReportedData and HttpEnd. Dropping unused usings in one of them is incidental. Any other partial part must use the same namespace, and any sealed/base declarations or accessibility it states must match, or compilation fails. A build plus the existing tests, checking that Instance still returns the one shared descriptor and that ToString stays empty, is enough to pin this down.